Several places cast the result of Object.Instantiate on a GameObject prefab back to GameObject with "as GameObject". The casts add noise, and IDEs and analyzers flag them as redundant. The code should read cleanly with no change in what gets spawned.

In DropItemInfo, both drop paths clone dropObj with Object.Instantiate(dropObj) as GameObject. One path places a single object. The other runs a loop of loopCnt and scatters capsule money. Each clone then gets a random Y rotation picked from m_RandDirList and is moved to pos. Since dropObj is a GameObject, the generic Instantiate overload probably already returns GameObject, so the "as" cast does nothing. It only looks like a null-producing conversion that never happens. I'll drop the cast and keep the call as it is.

The same pattern shows up in CharacterFactory, in CreateCharacter and in the part-attach path. There the prefab comes from Resources.Load(...) as GameObject and is guarded with a null check before instantiating. Those Resources.Load casts must stay, because that load returns a plain Object. Only the Instantiate casts go. Behaviour should not change, so a compile plus a spawn smoke test of drops and characters is enough. Other call sites probably still need a look.